The device registry keeps its available and connected devices in immutable dictionaries. Each add or remove reads the field, builds a new dictionary and writes it back as separate steps. When discovery, disconnect events and explicit removals run on different threads, one thread's update can silently overwrite another's. A device can then reappear after being removed, or vanish after being added. These registries should stay correct under concurrent additions and removals, so the device lists match what actually happened. The process tracker has the same kind of problem.

Right now every mutation of `_availableDevices` and `_connectedDevices` is a plain read, transform and assign, for example `_connectedDevices = _connectedDevices.Remove(identifier)`. The collections are immutable, so readers like `GetConnectedDevices` always see a consistent snapshot. Writers, though, race. If two threads read the same old dictionary, whichever assigns last wins, and the other change is lost. Device discovery, the `DeviceDisconnected` handler and the public removal methods can probably all fire from different threads, so lost updates are a real risk.

I'll use `ImmutableInterlocked` rather than wrapping everything in a lock. It fits the existing immutable-field design and keeps reads lock-free. For additions I use `ImmutableInterlocked.Update` with a lambda calling `Add`. The lambda may re-run on contention, which is fine because it is pure. `Add` still throws if the identifier already exists, so finding the same device twice keeps failing as the comment says. I'm not changing that here. For removals, `ImmutableInterlocked.TryRemove` does the compare-and-swap, and I discard the out value. Removing an absent key was a no-op before and stays one. The log messages and event hook/unhook order in `AddConnectedDevice` and the private `RemoveConnectedDevice` stay as they are.

The process tracker needs the same treatment, plus one more fix. A process that exits very fast can have its Exited handler remove it before it is listed, which leaves a dead entry. After the atomic add I'll check `HasExited` and remove it again, and I'll update the comment to match. I should look for any other writers of these fields in the project. A test should hammer concurrent adds and removes with distinct identifiers and assert that the final contents are exact. For processes, it should start something that exits immediately and assert that it is not left listed.